The XML schema repository provider object in IBM.Data.Tools.Provider.Common no longer builds. It still calls the old filter initialisation method, the old task-factory field `of`, and the older `createTaskExecuteView` signature. The shared base and the sibling view, function and table providers have all moved to a unified API. This provider needs to follow them so the project compiles and XML schema listings keep working through the view query path.

Right now this provider resets its filter with `Filter.init()`, both in the constructor and when refreshing in the get-objects path. It builds its listing and detail tasks through a field called `of`. It also calls `createTaskExecuteView` with schema, unique name, task manager and connection. The base class and the view, function and table providers now use `Filter.InitFilterOptions()` everywhere and go through the shared `taskServerDataAccess` member. The view provider now passes an extra `null` argument, between the task manager and the connection, when it creates its execute-view task. This file probably no longer matches any of that, so I'm aligning it the same way: swap the filter calls, route `createTaskGetViews` and `createTaskGetViewDetails` through `taskServerDataAccess`, and pass `null` for the new parameter. XML schemas intentionally share the view listing query, so I'm keeping the view tasks rather than inventing schema-specific ones.

The local `TaskServerDataAccess of` inside the execute block is a separate local, and I'm leaving it as it is. The view provider now gets an ArrayList back from `RunSync` and reads the DataSet from index 0. I still need to check whether this file's result handling, beyond the `string err` line, relies on the old object-array cast. I also don't know whether `InitFilterOptions` applies the same defaults `init()` did for this object type, so that's worth confirming. A test should check that the XML schema folder lists objects after a filter reset and that details load for a named entry.